The two editor-confirmation callbacks in the user-list controller, one after an edit and one after an add, use the meaningless parameter names `ooo` and `eee`. Readers have to work out that the first one is the editor control. They should have descriptive names so the handlers read clearly, with behaviour unchanged.

Both `afterConfirm` handlers are anonymous delegates of type `EventHandler`. Their first parameter is cast to `IUserEditor` to reach the edited or new `User`. In the update path that object goes straight into `_db.QueueUpdate`. In the add path it is stored in `currentUserControl` before `_db.QueueAdd` and the new `ListViewItem` use it. The names `ooo` and `eee` say nothing about this. I'm renaming them to `source` and `args`, the same pair I'm using for the serial-port `ErrorReceived` delegate elsewhere, so anonymous handlers follow one convention.

The rename is purely local to each delegate body. I have to replace every reference, the `as IUserEditor` casts included, and make sure nothing else in the enclosing methods is already called `source` or `args`, because an anonymous method parameter can't reuse the name of an outer local. `args` is never read, so nothing else depends on it. No test should change: edit and add must still queue and refresh exactly as before, and a build confirms the rename.